The JSON helper's encoding option breaks with anything other than UTF-8. Passing an encoding such as a legacy code page or UTF-16 when parsing or producing JSON gives parse errors or garbled text. Callers should get correct JSON and strings whichever encoding they pass.

When parsing, if `eCodeding` is set, the helper encodes `sJsonString` with that encoding and hands those bytes straight to the serializer. The serializer reads UTF-8, so UTF-16 bytes, or code-page bytes for non-ASCII characters, are misread or rejected. When serializing, it decodes the serializer's UTF-8 output with `eEncoding`, which garbles any multi-byte character. The code's own comments already admit both limits. The cause is the same in both places: the encoding is applied to bytes that are really UTF-8, or that must be UTF-8.

I keep the caller's encoding in the flow, so the text still passes through it, and use `Encoding.Convert` to move between it and UTF-8 at the serializer boundary. On parse, the bytes are converted to UTF-8. On serialize, the UTF-8 data is converted to `eEncoding` before decoding. As an edge case, characters the chosen encoding cannot represent become its replacement character instead of corrupting neighbouring text. The null-encoding branches stay as they are. `Encoding.Convert` adds no BOM, so the serializer should not see a preamble. `System.Text` is probably already imported, but I still need to check. A test should round-trip an object holding non-ASCII text with UTF-16 and a code page such as Latin-1, and assert that the values survive. It should also check that the null-encoding path is unchanged.